When the scene builder fills an empty serialized reference, it takes the first object in the scene of a matching type. For label-like types, that can be another screen's text object. One screen then ends up pointing at a label that belongs to a different screen, and updates land in the wrong place. Each screen's label references should resolve to its own labels, never to one borrowed from elsewhere in the scene.

Fill walks a component's serialized fields. For each empty reference of a Blankable type, it picks the first component in inScene that is an instance of the field's type and is not the component itself, provided the field's type comes from the same assembly as SniperArena. Only if none is found does it call Blank to create a child. That reuse makes sense for shared singletons like an arena or manager. It is wrong for labels, because a label is per-screen: two screens each wanting a text field would both bind to whichever labelled object happens to be first.

The simplest rule is to skip any candidate that carries a tk2dTextMesh. Such fields then fall through to Blank and get a fresh child under c.transform. Filtering on the candidate rather than on the field type keeps non-label types reusing scene objects. It also covers wrapper components that sit on a text mesh. An edge case: a shared object that happens to carry a text mesh can no longer be reused, which is probably acceptable. I'll update the summary comment to say this. A test should build two screens that each need a label and assert that each one gets its own distinct child rather than the same scene object.